The font subsetting code in this file finds and writes the TrueType tables it rebuilds ("maxp", "glyf", "loca") through DecryptString calls. Most of these pass an empty string and the same key, so the "glyf" and "loca" checks compare each name against identical values and cannot tell the two tables apart. The rebuilt glyph data and the location index are therefore not matched to the right tables. Separately, glyphs that join the entry list while it is being walked seem to be skipped. A subset font should hold correct glyf and loca tables built from every glyph it needs.

Right now the subsetter gets its table tags from EvoPdf.ViewerPreferences.DecryptString. The "glyf" and "loca" name checks all call DecryptString("", 2), so the skip test `name == X || name == X` repeats one condition, and in the directory and body writers the first branch always wins over the `else if`. SecondaryBuffer (glyph data) and ByteBuffer (offsets) can't reach the right tables that way. The glyph-table lookup passes DecryptString("", 0) to FindTableEntry, and the maxp read passes a different encoded argument. These are fixed four-character OpenType tags, so I'll write "maxp", "glyf" and "loca" as plain literals. That is the plain fix, and it matches what the related readers are moving to ("cmap", "hmtx", "post", and also "glyf" and "loca").

The second problem is the loop over EntryList(). It caches `count` before it starts and uses that as the bound. Inside the try block each glyph is probably read, and for a composite glyph its component glyph ids are probably appended to the same list. With a cached bound those new entries are never visited, so their own components are left out. I'll make the loop check this.EntryList().Count on every pass so it runs until no more glyphs are added. The cached `count` then has no use in the loop, and I need to check whether anything after it still reads it. Duplicates matter here. If the append step doesn't skip ids already in the list, the growing bound might never stop, so I need to confirm that it does.

Tests should subset a font that has composite glyphs. They should check that the output holds distinct, correct glyf and loca data, with loca offsets that point into glyf, and that nested component glyphs are present. A font with no glyf table should still take the early-return path.